The dynamic content search in this component calls GetAllItems with bare numbers: 300 for the permission and 0 for the item status. Even the comment only says these are "passed as given". Readers cannot tell what access level or status the search uses, and the values can drift apart between call sites. The call should show its intent by name and behave the same as before.

Right now the search calls MBSv6DynamicContent.GetAllItems with UserGUID, the literal 300, the Matchcode, the principal and related content type, then sort and fixed-column lists, 25, 1, true and a trailing 0. The results go into Items. The comment above the call admits that 300, 25 and 1 are simply passed through. From the trash query elsewhere, which uses the same 300, I take 300 to be the read permission. I also take the final 0 to be the live status. Nothing states either meaning, so each caller has to know the convention.

I'll replace 300 with MBSv6ContentContext.ReadPermission and 0 with MBSv6DynamicContent.StatusLive. That needs a using for Quarevel.SELLARIO.v6.Content.Components. I'll also rewrite the comment to say "read permission, page size 25 and page 1". The trash call in the equipment code gets the same permission swap. Both constants still need a check that they equal 300 and 0 exactly, otherwise results change without anyone noticing. A test should pin those values and confirm the search returns the same items as before.